Log lines produced in the add-in currently go only to local output and to the open control channels. Nothing reaches the server, so problems that users hit cannot be seen remotely. Remote log lines should also be uploaded to the server through the same API the controller already uses for syncing.

The controller builds its own API object in its constructor and points it at StateContainer.Instance.ApiUrl. Logging is being moved into a static Log class. That class queues remote debug lines and uses a timer to post them through whatever API object it has been given. It uploads nothing until its Api property is set. So the natural place to hand it over is right after m_zalneniaApi gets its Url. That way uploads use the same configured endpoint, and the logger does not build a second client or read the URL itself. Lines logged before this point just wait in the queue. If the URL changes later, the logger keeps using the same object.

Utilities is probably now a static class in the Zalnenia namespace rather than a namespace. The import therefore has to become a static using here, as in the views. A test should check that nothing is posted while Api is null, and that queued lines are posted once it is set.